The wallet-item payment gateway handlers are out of step with the rest of the app. They still use the database provider's older query condition and the older update and delete actions, and they report results under the old wallet-item-payment-gateway codes instead of the codes defined for gateway mappings. The class also ends up with two ListGifts definitions, so it will not build. I want list, create, update and delete of gateway mappings to compile against the current provider and return the gateway-mapping codes. Only one ListGifts should remain: the one that reads gift rows as CreateGift and UpdateGift write them.

Right now this part of DigitalWalletApp lists a wallet item's gateway mappings with a GetRecords query. That query filters on WalletItem using AttributeCondition.EqualTo and an explicit AttributeType of "uuid". Create and update re-list the rows afterwards and find the saved mapping with FindWalletItemPaymentGatewayById. Update and delete first look up the existing row with FindWalletItemPaymentGatewayRowAsync, then call the provider's UpdateRecord or DeleteRecord with UpdateRecordModel or DeleteRecordModel. The results go out under OBROVIK_APP_DIGITAL_WALLET_WALLET_ITEM_PAYMENT_GATEWAYS_LOADED, ..._SAVED and ..._NOT_FOUND.

The code has drifted from what its neighbours now use. The shared lookup helpers filter with AttributeCondition.Equal and pass a Guid value with no AttributeType. That includes the row finder this file calls. The wallet and wallet-item handlers in the other partial are moving to UpdateRecordById/UpdateRecordByIdModel and DeleteRecordById/DeleteRecordByIdModel. So I am bringing this file onto the same provider surface: Equal without the type hint, and the by-id update and delete actions with the same Collection and Id they take today. I am not keeping a second style alongside. Mixing the older action names with the by-id ones across partials of one class would be confusing, and probably would not build if the older names no longer exist. I still need to confirm that Equal with a raw Guid matches rows the same way the old "uuid" hint did. The shared helper relies on exactly that, so I expect it to.

The result codes follow the same reasoning. The mapping handlers should return OBROVIK_APP_DIGITAL_WALLET_GATEWAY_MAPPINGS_LOADED, ..._GATEWAY_MAPPING_SAVED and ..._GATEWAY_MAPPING_NOT_FOUND. Every place that emits the old names in this file has to switch at the same time. That means the list result, the save result in both create and update, and the not-found result in both update and delete. I should check that the success and error code extensions actually declare these members. Clients or front-end code that match on the old code strings will also need a look.

ListGifts is defined twice. The copy here filters out inactive gifts when a flag is set. The other one lives in DigitalWalletApp.11.cs and reads the gift rows that CreateGift and UpdateGift write, with Wallet, CreditAmount and Trigger. That one is the authoritative version, because it matches the write shape. I could delete this copy outright. Instead I am wrapping it in #if false with a comment that names the file holding the live version, so whoever reads this method can see straight away why it is inert and where to look. Deleting the other copy instead would be the wrong choice, because that copy is the one consistent with the writers. The #if has to open just before the method and the #endif has to close just after its final brace. That keeps the doc-commented method that lists trigger names from the manifest Triggers array, which follows it, compiled.

There are some edge cases to keep. Update and delete still bail out with the not-found code when the row is missing or its Id reads as Guid.Empty, and only then touch the provider. Delete still returns the provider's result directly. The list query still asks for all rows with Page and PageSize of -1.

For tests, I want a few things pinned. Listing a wallet item returns only its mappings under the loaded code. Create and update return the re-read mapping under the saved code. Update and delete on an unknown item and gateway pair return the not-found code and do not call the provider. A delete removes exactly the row whose Id the lookup found. Gifts, including ones carrying a Trigger, should still list through the single ListGifts that remains.